In the Pyramid puzzle, finishing the picture overwrites the saved best score with whatever move count the latest win took, so a slow solve wipes out an earlier fast one. Also, once the puzzle is solved the game stays frozen: if the player then opens the pause menu, its panel and buttons never slide into place. The saved Pyramid score should keep the best result, and the pause menu should animate normally after a win. The sibling puzzles (the default one, Taj and Opera) have the same two faults and should behave the same way.

The win detection lives in Update. For each of the five `rand` layouts it compares the cached tile positions against a fixed target. On a match it calls `MaxScore(movescount)` on the camera's `PyramidMovesCount`, then writes `PyramidMaxScore` straight from `movescount`, sets `gameover` and sets `Time.timeScale = 0`. Nothing stops the branch after the first match, so all of this runs again on every frame while the solved layout holds.

That repetition causes both faults. The score write ignores whatever `MaxScore` decided and stores the raw count, so the key ends up holding the latest result, not the best one. The timescale write is reapplied every frame. The pause path disables the Resume/Reset/Home colliders and starts the `iTween.MoveTo` calls for `gamepaused`, `fullpic`, `resume` and the rest, but iTween runs on scaled time, so with the scale at 0 those tweens never move. Even if something sets the scale back to 1, the next Update hits the win branch again and freezes it.

For the score, I will store the value `MaxScore` leaves behind by reading `Highscore` from the same `PyramidMovesCount` component. `MaxScore` probably keeps the lower of the stored and current counts, but I still need to look at it and confirm it updates `Highscore` and that lower really is better here. Writing that value every frame is then harmless, because it does not change once set. Dropping the PlayerPrefs write altogether could also work if `MaxScore` already saves the key, but I haven't checked that, and keeping the write makes the saved value follow `Highscore` either way.

For the timescale, I want the freeze to happen once, on the first frame of the win, and not again. I could guard the whole branch with `gameover`, but that field is public and other scripts may read or set it. It also carries a different meaning than "the freeze has already happened". So I will add a private `completed` flag: freeze only while it is false, then set it. On its own that leaves time frozen, so the pause handler must also set `Time.timeScale = 1` before it starts its tweens. After that, nothing puts the scale back to 0, and TweenMove keeps restoring it to 1 as before. Setting the scale in the pause handler alone would not be enough, because the per-frame reset would undo it.

Edge cases: `completed` is never cleared within the object's life. That works if restarting reloads the scene and makes a new instance, which I should confirm. If some path resets the board in place, a second win in the same session would not freeze time. The first-frame freeze also depends on the win checks, which see last frame's positions because the positions are cached after the checks. That delay is unchanged. The default, Taj and Opera scripts get the same flag, the `Highscore` write and the pause-side reset, each with its own key and moves-count component.

A test should solve a layout with more moves than a previously saved best and check that `PyramidMaxScore` still holds the lower value. It should also check that after a win the timescale is 0 on the first frame and not forced back to 0 once the pause handler has set it to 1. Opening the pause menu after a win should move its panels to their target positions.